The encrypt and decrypt helpers in EncDec release their crypto transform through a roundabout cast to IDisposable before calling Dispose. It reads oddly and hides intent. The cleanup should be a direct call, with encryption and decryption results unchanged.

Right now both methods call TransformFinalBlock on the transform object (encryptor in one, decriptor in the other). They then cast it with "as IDisposable" into a local named disp and call Dispose on that. The "as" cast adds nothing. If the conversion ever failed, disp would be null and the call would throw anyway. The local only gives a reader something to puzzle over. The transform is probably typed as ICryptoTransform, which already inherits IDisposable, so Dispose can be called on it directly. I should confirm the declared type before relying on that.

I'll replace each cast-and-local pair with a direct Dispose call on the transform. I considered a using block, which would also dispose when TransformFinalBlock throws. But that reshapes more of each method than this tidy-up needs. I'm keeping the existing misspelled name decriptor as it is. Behaviour shouldn't change, so a test should round-trip a string through encrypt and decrypt and check the output matches the input exactly.